The private helper that computes the lookup key for reads and writes is named as if it handled only loads. It actually maps store instructions too, and a doc comment has to apologise for the misleading name. Rename it so the name matches what it does, and update the comment to match. Behaviour must stay exactly the same.

Right now `KeyForLoad` is the single key mapping behind `PopulateReadsAndWrites`, `WritesFor` and `ReadsFor`. Its summary admits that "despite the name" it also maps stores. That is deliberate: a load and a store of the same variable or field have to share one key, so that `WritesFor` can take a store instruction and return the other writes of that same target. The only thing wrong is the name. Anyone reading `WritesFor(...)` calls `KeyForLoad` on what is usually a store, and that looks like a bug until they scroll down to the comment.

I'll rename the method to `KeyForLoadOrStore`. I'll update its three call sites and rewrite the summary to say plainly that it maps both loads and stores. I considered splitting it into separate load and store key functions, but that would risk the two tables drifting onto different keys, which is exactly what the shared mapping avoids. The method is private, so nothing outside this class should need changing, though a quick search for the old name is still worthwhile. The switch body stays untouched, so existing tests on reads and writes should pass unchanged. The property worth keeping pinned is that a load and a store of the same local or field produce the same key.